Text lookups in the module base pass hard-coded string keys such as "FWAppHdrTxt", "Desc" and "NoDesc" to FrameworkCommon.GetText. A mistyped key or a renamed resource fails silently at runtime. The framework should refer to each text key through one shared, compile-checked definition.

The module base's header property calls FrameworkCommon.GetText("FWAppHdrTxt"). Its description property calls GetText("Desc") and falls back to GetText("NoDesc") only when the result is null; an empty string is kept. The same kind of literal keys are spread across the task base and the config dialog. A typo in any of them compiles fine and only shows up as a missing or bracketed text when the program runs. I am replacing each literal with a named constant on FrameworkConstants. Framework-owned texts like the header and "NoDesc" go in TextConstsFramework, and application-supplied texts like "Desc" go in TextConstsApplication. This mirrors the existing prefixes (FW versus AP and X1) and groups the keys by who must provide them.

The constant values must equal the old strings exactly. If they don't, lookups will break against the existing resources. The null-versus-empty fallback must stay as it is. A test should check that each constant resolves to the same text the literal did, and that a null "Desc" still falls back to the "NoDesc" text.